In the home-adventure layout method of LudoBoxProperty, the local variables have misleading names. The one called tempX holds a y coordinate, and tempY holds an x coordinate. A comment exists only to warn readers about the mismatch. This makes the token-positioning logic hard to follow and easy to break when someone edits it. The names should say what each value is, meaning the y used for unfinished tokens and the x used for completed tokens. Token placement must stay exactly the same.

SetPositionForHomeAdventure places each token in PlayerAdd relative to the first two children. Tokens that have not completed their round use an x near child 0 (firstX1 ± 1, or firstX1 itself for a lone last token of an odd count). Their y starts at child 0's y and drops by 0.5 on every new row. Completed tokens use an x near child 1 and a y that starts at child 1's y, stepping down the same way. The trouble is that the unfinished tokens' y is kept in tempX, and the completed tokens' x is kept in tempY. A comment has to explain that tempX "carries the y of child 0", which shows the names themselves are wrong.

I could swap the two names, but tempX and tempY would still be meaningless, and a swap is easy to misread later. Instead I'll name each value by its role: unfinishedY for the y of tokens with roundCompleted false, and completedX for the x of completed tokens. The comment then shrinks to describing the row stepping, with no warning about naming. The x and y variables keep their names. They already pair correctly, x with unfinishedY and completedX with y.

This is a pure rename, so no arithmetic, condition, or order changes. The odd-count centring, the i != 0 guard on the 0.5 step, and the z from child 0 all stay as they are. Nothing outside the method refers to these locals. A test should lay out mixed completed and unfinished tokens, with both even and odd counts, and check that the positions match what the method produced before the rename.